The timeline book's page scripts should build and run in a small test setup that loads only what they actually use. This page file pulls in many namespaces it does not need, and it lacks one UI namespace it now depends on.

Today this file imports a long list of namespaces: battles, builders, missions, main quests, sub-maps and footholds, user-runtime data, usable charms, the data exchange tool, engine settings and utility, and P31RestKit. The page code needs only the basics: Common, PBDatas, Players, Settings, Engine.Datas and the Unity UI namespaces. Each extra import ties the file to a subsystem that a test build of the timeline book would otherwise have to supply. Those tests instantiate Main, add TimelineBook to the canvas and check each right page, including the new AWAKE one, so the dependency surface matters.

Rather than stubbing all those subsystems, I'm cutting the imports down to what is used. I'm also adding Cyrevio.UI, probably because a UI helper or component the page now relies on lives there. I still need to confirm that nothing left in the file resolves through a dropped namespace, since the compiler will catch it. The sibling book script is being trimmed the same way. The tests should pin down that every event type shows exactly one right page and that the story and music still play.